The probes in the file-content collection area are hard to read. XmlFileContent spells out fully qualified type names that short names could replace, and sibling probes use unclear local names like filepathpath, filepathfilename and strs. Tidy the naming so the code reads clearly, without changing any behaviour.

XmlFileContent writes out Scap.Bridge.Oval.Probe.WinIndProber as its base class, and Scap.Probes.Collection.Files.FileSearcher for both the _searcher field and its construction in the constructor. Using the short names WinIndProber and FileSearcher reads better. That only compiles if the file already has using directives for those namespaces or I add them, so I need to check the top of the file. I also need to confirm that no other WinIndProber or FileSearcher type in scope makes a short name ambiguous.

In the sibling probes, the locals filepathpath and filepathfilename become pathEntity and filenameEntity, and in the line-matching loop strs/str become lines/line. These are purely local renames. The CR/LF split, the first-match-per-line rule and the "line" entity value all stay as they are. No new test is needed. The existing probe tests should still pass unchanged, because behaviour must not move.